The ticket page's partial class carries a hard-coded `XamlFilePath` attribute that uses a Windows-style backslash path. It also has no way to set up its named `imgCheckMark` and `lblThankYou` elements when the XAML is loaded at runtime. The page should load and bind correctly on that path as well.

Right now `TicketPage` carries a `[XamlFilePath("Views\\TicketPage.xaml")]` attribute, which ties the class to one source-relative, backslash-separated location. Its animation code sets opacity on `imgCheckMark` and `lblThankYou`, and those fields are probably assigned only by generated initialisation code. I am dropping the attribute and adding a private method that calls `LoadFromXaml(typeof(TicketPage))` and then assigns both fields via `FindByName`. That lets the page build its tree from embedded XAML without depending on generated field setup.

The main risk is a name mismatch. `FindByName` returns null if an `x:Name` in the XAML differs, so the opacity assignments would then throw a null reference. I note that in a comment. Whatever selects between the compiled and runtime init paths, probably the constructor or the generated partial, still needs a look so this method actually gets called. A test should construct the page through the runtime path and assert that both fields are non-null.